Several test classes each carry their own private copy of the coupon-server test helper, and the copies have drifted. One copy passes the test run's process id to the stub while this file's copy does not. The tests should share one helper that behaves the same everywhere.

This test file nests a private sealed CouponServer. It finds a free loopback port by opening a TcpListener on port 0, then launches CouponServer.dll through dotnet with a port and a coupons file. It waits for one line on standard output and points the "CouponServer" app setting at the stub. Another test class nests a near-identical copy, but that copy also passes --parent with the current process id. The stub probably uses that id to exit when the test run dies, so this file's version can leave a stray server behind if a run is killed before Dispose.

Patching the missing argument into this copy would only keep the duplication. I'd rather move one internal CouponServer into its own file in the test namespace, using the --parent variant, and delete both nested copies. Any test that constructs CouponServer then resolves to the shared class without edits. Its usings need a look, since some may become unused once the nested class is gone. No new test is needed. The existing coupon tests in both classes should still pass against the shared helper.